In a tournament, the garage's top bar should not offer any tab that takes the player out of the tournament, and its own back button should lead back to the PvP screen just as the back key does. Otherwise players can leave mid-tournament without meaning to.

Today the multiplayer test reaches the garage from the PvP screen's RaceButton. It routes Back once to close the start's Facebook popup, waits 20 frames, then routes Back again to return to PvP. That never touches the bar, so it doesn't check what the player can tap. The front-end test opens the TopBarBack overlay by hand and taps its BackButton. I'm moving the tournament garage onto the ordinary UITopBar, with the tab that leaves the tournament left off. That makes the separate back-only bar check in the front-end test obsolete, so that test now just routes Back. Whether the TopBarBack overlay is still used anywhere needs a look.

In the multiplayer test, after the popup-closing Back, I get the shown UITopBar through FrontEndTests.Shown. I assert it has no LevelsButton and tap its BackButton instead of routing a second Back. The test should pin down three things: the leaving tab is absent, tapping back returns the same PvP instance, and PvP's back still lands on MainScreen.